The new-database schema test only checks that the administrator group is allowed every privilege. The application appears to read privileges per user, so it should instead confirm that the Admin user a fresh setup provides is allowed every privilege, as the Preferences tests rely on.

Today the test counts the rows in security_privilege. It then checks that security_group_privilege holds the same number of allowed rows for the fixed group id 00000001-…. That proves the group is complete, but the pages probably decide access from user_security_privilege through Security.fsGetSecuritySQL. The new Preferences tests log in as "Admin" and expect every page and action. A database whose group is complete but whose Admin user lacks rows would pass this test and fail those tests in ways that are hard to trace.

So I'll rename the test and count the Admin user's allowed rows using the same join path I believe fsGetSecuritySQL uses. That path runs from user_security_privilege to security_privilege, then security_privilege_category, then user_table filtered on user_logon = 'Admin'. Copying the join, rather than querying user_security_privilege alone, matters. A privilege with a missing or dangling category, or a row for a different user, then drops out of the count and the test fails. I still need to check that fsGetSecuritySQL uses inner joins. The test should pin down that this count equals the total privilege count and that the total is above zero.